The client's disease-record detail data has no field for the actual description of each item. The real description that is recorded per item is therefore lost between client and server. A record's details should carry this description both ways so the record form can show and save it.

The client-side data contract in the SDiseaseRecord service reference carries ObjID, RecordID and the other detail fields, but it has no member for the per-item actual description. The server's detail, probably DB_DiseaseDetail, appears to carry a Realdescribe value. Because the contract lacks it, the value is dropped on serialization, so the 描述 column of the new record form has nothing to show or send back.

I am adding the member the same way the proxy writes the others rather than keeping the text elsewhere, such as in Results. The backing field goes in member order between ObjIDField and RecordIDField and is marked OptionalField, so older payloads without it still deserialize. The property has DataMember and raises PropertyChanged only when the reference changes. Its type is string, not a Nullable like ObjID, and a missing value stays null. The service interface and the new paged-query methods probably need the matching proxy updates too. A test should insert details with Realdescribe set over the channel and read them back, checking that each item keeps its own description.